The play sessions list view model no longer compiles. Its title, its "no results" popup and its pull-to-refresh cloud sync call no longer match the resource strings and the sync method. It should build again and behave as before: a counted title, the no-results message, and a forced sync on refresh.

Today the view model builds its Title from Resources.PlaySessions plus the item count, and shows Resources.NoResults when a search finds nothing. Resources is probably the namespace that holds the generated AppResources class, so those members don't resolve. Another view model already reads its strings as Resources.AppResources.IsRequired and Resources.AppResources.Game. I'll qualify both lookups the same way rather than add a using alias, which would read differently from the rest of the code. Refresh also calls CloudSyncManager.Sync with a named argument force:, but that parameter is probably named forceSync. I'll rename the argument at this call site. Renaming the parameter on Sync instead could break other callers that already use forceSync.

Nothing else in Refresh changes. It still syncs with the cloud using SyncType.Normal, then calls base.Refresh with the same flag. The title still falls back to zero when Items is null. A test should check three things: the title shows the localized PlaySessions text with the count, an empty result shows NoResults, and a forced refresh passes true through to the sync.